The grid screens for canteen timings and trainings fail to list their records. Both the canteen timings and the training list fail when loaded. The canteen timings list should show each timing with the code and name of its canteen item. The training list should show each training with its own venue, not the coordinator's office. Both lists are used daily to check schedules, so they need to load reliably. They must keep the same columns, so that screens and code reading them by name keep working.

The grid views are plain SQL strings held as constants. vw_CanteenTimings selects from CanteenTimings joined to Canteen_Item. It names StatusId bare in the select list and bare on the left of the join condition, "StatusId = Canteen_Item.StatusId". Both tables carry a StatusId column, so the bare reference can mean either one. The database probably rejects the query as ambiguous, or at best it resolves the join against the wrong side. vw_Training has the same kind of fault. It selects Location without a qualifier while joining Training to Companies and Employees. Training has a Location, and Employees evidently has one too. So the bare name is ambiguous, or could pick up the coordinator's location instead of the venue.

The fix I want is to qualify the ambiguous references with their table names. That means CanteenTimings.StatusId in both the select list and the ON clause, and Training.Location in the training view. This matches how the same strings already handle other clashes, such as Canteen_Item.StatusCode, Training.Status and EmployeeTraining.Status. I could introduce table aliases or add explicit AS names, but that would restyle the whole string for no gain. An alias on the output column could also change the name callers read. A bare qualified column should still come back as StatusId and Location. So code that pulls r["StatusCode"] or r["Location"] from the DataTable should keep working. I'll confirm that with the grid helpers rather than assume it. I'm leaving the other columns, including the oddly spelled CanteemTimingId, untouched, since they aren't ambiguous.

On edge cases, the canteen view is an inner join, so a timing whose StatusId has no matching Canteen_Item row still drops out, as it should. In the training view, each training must appear once with its own venue even when the coordinator has a different location. That is exactly the case the bare column got wrong or rejected. I should still scan the neighbouring view strings for similar bare shared names. Anything else will need its own look.

Nothing else in this file should need to change. The grid lookups probably map a key such as "CanteenTiming" or "Training" to these constants, and that mapping still needs a check. Other fixes are going in alongside this, such as escaping quotes in the employee history insert, but they don't depend on this one.

The tests should create two canteen timings pointing at different canteen items. They should load them through the grid with a filter on the short names, and check that both rows come back with the right StatusCode values. They should do this through the plain lookup, the max-records variant and the by-ref overload. For training, the tests should create a coordinator whose Employees.Location differs from the venues. Then they should save two trainings at different halls and check that the grid returns exactly those two hall names under Location.